In the tree control, adding, replacing or refreshing child nodes under a parent that is collapsed, or under a node that has no row of its own, still inserts rows for them. The tree then shows children that should be hidden, and rows fall out of step with the nodes. Only expanded, visible parents should get new rows.

When a child node is added, the code gives it a row whenever `parent.IsVisible` is true, even if the parent is collapsed. So a collapsed parent suddenly shows one child in the flat `_rows` list. In the replace path, the old child is removed and a new `TreeNode` is inserted into `_rows` at `pos`. That happens without checking `pos`, so when the replaced child had no row, `pos` can be negative and the insert throws. When children are loaded for a node, `node.Children` always goes into `_rows` at `nodeIndex + 1`, whether or not the node is expanded or has a row at all.

I'll guard each insertion and leave the node-structure updates alone, so the children still exist and show up later when the parent expands. Adding requires the parent to be visible and expanded. Replacing inserts only if `pos >= 0`. Loading requires `node.IsExpanded`, and either `nodeIndex >= 0` or the node is `_root`, since the root has no row but its children do. Tests should add a child under a collapsed parent and then expand it, replace a child whose parent is collapsed, and reload the root's children.